The tower's HP-max check in MyTowerController carries an unused ratio computation. Its stage logic also uses a bare index `i` that is easy to confuse with the loop counter `j`. Tidy both up so the upgrade code reads clearly, with no change to gameplay behaviour.

In CheckHpMax, `CurRatio` is computed from `curHpMax / HpMax` before HpMax is reset to `100000 * level`. Nothing reads it, because curHpMax is immediately set to HpMax and the clip rect is reset to full. It is dead code, and I'll drop it. Further down, `i = level / 5`, capped at 6, picks the skin from `nameSkin` and decides how many of the six guns and buttons to activate. The loop then compares `j < i`. Renaming `i` to `towerStage` says what the value means and keeps it apart from `j`.

The cap at 6, the integer division and the `j < 6` loop all stay exactly as they are. With the cap, a stage of 6 enables all six systems and indexes `nameSkin[6]`, the same as before. This is cleanup only. A quick check should confirm that a tower at a given level still shows the same skin and the same number of active guns and buttons.